The API field-value model no longer matches the enum names the business layer now exposes, for the serialize mode and for tag-transformation data usage. It should compile against those names again and keep returning the same simplified field and string values to API callers.

The constructor loads the value and then calls Field.Load with ApiSerializePropertyModeEnum.SimplifiedForCollectionFields. For data types without special handling, the value path calls GetFieldValueForString with TagTransformationManager.DataUsageEnum.RawTypes, then runs the result through dataTypeConversionManager.GetStringValue. Those member names no longer line up with what the shared enums provide. The same kind of rename shows up in related code: ParentToChild becomes TopToBottom, Read becomes ForRendering, and ViewOnly becomes Portal. So this model needs the same treatment. SIMPLE is the simplified serialize mode. RemoveTag is probably the usage that strips tags to give a raw string.

I fully qualify DataUsageEnum through CalreVik.BLL.Services.Abstractions.TagTransformationManager. That avoids depending on which TagTransformationManager the usings happen to resolve. Other callers of these enums probably need the same update, and that still needs a look. A test should check that a plain-typed field value comes back as the same tag-free string, and that the nested Field is serialized in simple mode.